The bag list adapters' bind code wraps every access to the bag weight view in an explicit TextView cast. This is noisy and hard to read. The casts should go, with the displayed weight text and colours staying exactly as they are today.

In OnBindViewHolder, each use of myHolder.mBagWeight is wrapped as ((TextView)myHolder.mBagWeight): once to set Text from grossWeight, and again for each SetTextColor call (light gray, then red when imageClickCounter2[position] is 1, then light gray again when imageClickCounter2[position] and hasChanged2[position] are both 0). The casts only make sense if the field is typed as something other than TextView. The holder probably already declares mBagWeight as a TextView, so the casts add nothing. I still need to check the MyView declaration. If the field turns out to be a plain View, dropping the casts breaks the build, and the right fix is to type the field rather than keep casting at every call.

I am dropping the casts rather than caching a local variable, because the field access already gives the right type. The same cleanup applies to the sibling adapter's red, dark green and gray branches, and to a doubled Activity/LandingPageActivity cast before Finish(). Nothing about colour selection or indexing changes here. A check should confirm that a bound row still shows the weight text and the same colour for each counter value as before.